Across the client UI, feature unlock levels and request types are written as bare numbers. In the universe/realm screen, the ru-jie level 61 appears twice, and every request casts a RequestType to short before sending. Other screens pass raw request codes such as 27 or 131. When a threshold or code changes, each copy has to be found and edited by hand, and the copies drift apart. The ru-jie threshold should be defined in one place alongside the other universe levels, and requests should be sent by type without manual casts.

This screen currently decides whether to show ruJieButton by checking Player.Level >= 61 with an empty UniverseName. The click handler opens RuJieDialogUI with the same 61 hard-coded. Those two numbers have to stay in sync, but nothing ties them together. Every request here, including UniverseInfo, DaoZhong, LocationPopulations, GanWuDaoZhong and PoJie, also goes through SendCommonRequest((short)RequestType.X). Elsewhere the same helper is called with magic literals like 47 or 83, so the short-typed signature encourages both the cast and the bare numbers.

I'm naming the threshold Universe.RuJieLevel, next to the other level constants the universe screens are moving to, such as ActivedLevel and JeiWeiActiveLevel, and using it in both the visibility check and the dialog call. A local constant in this class would not do, because the level belongs to the universe rules and not to this screen. For requests, I'm changing the call sites to pass RequestType directly. That probably needs SendCommonRequest, ProcessCommonRequest and the CommonRequestModel constructor to accept the enum, and those shared helpers still need a look. The enum's underlying values must stay the same so the server sees the same codes. Every screen that calls these helpers with a cast or a literal has to be updated together.

A test should check that the ru-jie button becomes visible exactly at Universe.RuJieLevel, which must still equal 61, and that the dialog receives that same value. It should also check that each request's serialized type code is unchanged from before.